The designer can fail with a null reference error whenever the system clipboard hands back no data object. Because the undo/redo/cut/paste timer reads the clipboard on every tick, and the paste commands and the event list's context menu read it as well, this can happen with no user action at all, not only when pasting. An empty or unavailable clipboard should behave like a clipboard holding nothing this application can paste: no exception, paste does nothing, and the menu states simply reflect that nothing is pasteable.

Right now `Paste`, `timer_redo_undo_cut_paste_Tick`, `cmi_event_paste_Click`, `context_menu_event_Opening` and the event menu refresh method all take `Clipboard.GetDataObject()` and call `GetDataPresent` on it. `GetDataObject` can return null, and then the first `GetDataPresent` throws. The timer is the worst case: it runs repeatedly, so one null result is enough to fault the application while the user is doing something unrelated.

I could wrap each use in an explicit null check. However, every one of these methods only asks whether a given type such as `SCObject[]` or `SCEvent[]` is present and branches on that. If I substitute an empty `DataObject` whenever the call returns null, every `GetDataPresent` simply answers false. The existing "nothing to paste" paths then run unchanged, and the rest of each method needs no edits. Using `?? new DataObject()` at each call site keeps the fix to one expression per site.

While I'm in these files, I also want to tidy a few calls. In the paste and template-copy code, `SCDesigner.FindUniqueIndex` can probably be called as plain `FindUniqueIndex` from inside this class. That is worth confirming when I build. `SCDesigner.remove<SCEvent>` does not need the explicit type argument, because it can be inferred from `obj.events`. In the event-list code, `Helper.ArrayAdd` and `Helper.ArrayRemove` become `SCDesigner.add` and `SCDesigner.remove`, which the rest of the code already uses. After that the `scdesigner.Properties` using directive there looks unused. I'll need to check that nothing else in that file relies on it before I drop it. The casts to `SCEvent[]` stay in place, so the result types should not change.

A test should cover the state where `GetDataObject` yields null. It should drive the timer tick, `Paste`, the event paste handler and the context-menu opening handler, and check that none of them throws and that paste leaves the project untouched. A second test should check that a real `SCObject[]` or `SCEvent[]` on the clipboard still pastes as before: names still get a unique suffix, and events are still removed when their `ConnectionIndex` is out of range.